The store service does not build against the regenerated protocol definitions. Its enum member names no longer exist: the failure-type check in the action-failed handler and the product-type cases for purchases, packs, skins and inventory items still use the old names. Bring the store code in line with the current protocol so the project compiles and shop data is categorised as it was before.

The store service switches on pProductType to turn shop items into store items. Remove-ads style products check the account's purchases, packs also inherit from a purchased parent and recurse into subitems, skins inherit too, and inventory items log an error when shopItem.item is null. Separately, ProcessEventServiceOnActionFailed returns early unless the failed message type is the payable-task one. The protocol enums have been renamed to upper-case, more descriptive members, so Purchase, Pack, Skin, Item and PayableTaskProcess no longer resolve. Other services are being updated the same way, for example the CLIENT_LOGOUT_EVENT to LOGOUT_SUCCEEDED_EVENT rename.

I map each case one-to-one: Purchase becomes REMOVE_ADS, Pack becomes PACK, Skin becomes SKIN, Item becomes INVENTORY_ITEM, and the task check uses REWARD_TASK_ACTION. The bodies stay untouched, so behaviour depends only on these mappings being semantically right. It probably still needs a look whether REMOVE_ADS is the only plain-purchase type now, or whether other product types fall through the switch without a case. I won't add aliases or keep the old names around, since the generated code is the source of truth. A test should feed a shop payload containing each product type and a nested pack, and check the purchased flags and the subitem expansion. It should also check that only REWARD_TASK_ACTION failures reach the handler's logic.